The editor has no main window driving frame updates from a timer, and the version-check thread can keep the process alive after the editor closes. A main window should be able to run the engine's frame loop by timer, and closing the editor should exit the process cleanly.

Right now, in the init path that enables the main form's timer, EditorLayer starts versionDetectorThread on VersionDetector.Run as a foreground thread. If that check is still running or blocked when the user closes the window, the process stays alive. I can either make Run cancellable, or join or abort the thread on shutdown. Marking the thread as background is simpler: the runtime drops it at exit, and a version check has no work that must finish.

The new MainForm drives the engine with a WinForms Timer at a 10 ms interval, and its Tick is wired straight to EditorLayer.Application_Idle. That method runs FrameMove and throttles Render, but it is private, so I make it internal so the form in the same assembly can subscribe. Its body stays the same. A test should check that the form's frame timer ticks through Application_Idle. It should also check that the editor process ends after the main window closes while the version thread is still running.